When a start stack starts a task, pressing Run does not reliably run everything. The task, a second start stack, and a when block should each produce their output exactly once on every Run. Stop should then bring the emulator to a clean "Stopped" state, and this should hold Run after Run. Today the emulator can fail partway through starting the program or while stopping it.

At start the emulator walks the cogs collection with For Each and calls cog.start() on each cog. A running cog that executes a start-task block adds the task's cog to that same collection while the walk is still going. Modifying a collection under an active enumerator throws, so the walk can break partway. The later cogs may then never start, and the failure depends on timing. The same kind of walk shows up elsewhere: the liveness check in the run loop, the counting and Abort loops in stop, and the final pass that clears c.t. Any of these can run while a cog is still adding to cogs.

Wrapping every walk in a lock would also work. But the cog threads would probably need the same lock when they add, and the code that adds still needs a look. The simpler fix is to enumerate a snapshot, cogs.ToArray, at each walk site. A cog added after the snapshot is missed by that pass. That seems acceptable for start, because a new task cog is presumably started by whoever adds it. It is also acceptable in the stop retry loop, which takes a fresh snapshot on each of its passes. ToArray itself could still race with an add, though that window is much smaller.

A test should build a start stack that starts a task, plus a second start stack and a when block. It should Run repeatedly and each time expect exactly "T", "S" and "W" on the terminal, no leftover windows, and a clean Stopped state.